The comments in the tray drawing-units helper are wrong about the units. They describe the input as metres, but the tray code works in millimetres. The summary and the comment on the geometry scale factor should say what the conversion actually does, so that nobody applies a factor of 1000 by mistake.

The class summary on TrayDrawingUnits says it converts tray metres to the drawing's INSUNITS. The comment in ScaleGeometry calls the scale "the size of one drawing unit for one metre". The tray code works in millimetres: names like ThicknessMm suggest this, and the scale is taken as ToDrawing(1.0) for one tray unit. So the comments misstate the source unit. The ScaleGeometry comment also turns the ratio around. ToDrawing(1.0) gives how many drawing units one tray unit comes to, not how big a drawing unit is.

I'm only changing comments. The summary will say millimetres, and the ScaleGeometry comment will say "the number of drawing units in one millimetre". The part about the entity staying untransformed when the scale is exactly 1.0 stays as it is. I'm not touching the logic, and I'm not renaming For or ToDrawing. Since behaviour doesn't change, no new test is needed.